SceneDirector no longer compiles now that the navigation view-controller types live in Cyvavio.Core.UI.Navigation instead of Cyvavio.UI. It needs to build again, and it must still fire the "onboarding.complete" quest event when onboarding reaches its Complete phase.

SceneDirector pulls in Cyvavio.UI and uses `using static Cyvavio.ApplicationServices`, so it calls `QuestService.SendFireEvent("onboarding.complete")` with a bare name from the `OnPhaseChanged` handler. The navigation types it depends on have moved to Cyvavio.Core.UI.Navigation. Overlay_ViewController and the NavigationController relay now import that namespace, and StaticBackground_ViewController derives from the fully qualified Cyvavio.Core.UI.Navigation.ViewController. So SceneDirector needs the same import.

Bringing that namespace in probably makes the bare `QuestService` resolve to something other than the static member, perhaps a type of the same name. I'll qualify the call as `ApplicationServices.QuestService` at this one site. That is narrower than dropping the `using static`, which other calls in the file likely rely on, and clearer than adding an alias. Any other bare static-member uses that collide still need a look. Behaviour should not change: the event still fires only on `OnboardingPhase.Complete`. A test should check that reaching Complete sends "onboarding.complete" and that other phases send nothing.